The server persists its lobby room lists, and its weapon, VIP, monster-wave and AI data, by building file paths with a hard-coded Windows backslash between the data directory and the file name. On Linux or macOS hosts the backslash is not a separator. Saves therefore land in oddly named files next to the intended directory, and loads never find the saved data, so state silently resets. We want these save and load routines to read and write inside the given directory on non-Windows hosts too, while Windows keeps its current behaviour.

In this file, saveAllLobbyList writes lobby1RoomList, lobby2RoomList and lobby3RoomList with BinaryFormatter into .dat files. It builds each path as filePath + "\\lobbyNRoomList.dat". readAllLobbyList checks File.Exists on the same concatenated paths and deserializes each list as List<RoomVirData>. It returns early the first time a file is missing. A third routine joins each list's entries into a string and writes it with File.WriteAllText in Unicode to lobbyNRoomList.txt, using the same pattern. The sibling data classes for weapons, VIP, monster waves, AI and AI globe data follow the same pattern with their own file names.

The cause is the literal backslash. Windows accepts it as a separator. On Unix the runtime treats it as an ordinary file-name character. A save to "data\lobby1RoomList.dat" creates a file literally named that way in the parent of the intended directory. The intended directory gets nothing. Reads fail in a matching way, or find only the strangely named file. Because each read bails out silently when File.Exists is false, nothing errors. The server just starts with empty or default lists.

The obvious clean fix is Path.Combine(filePath, "lobby1RoomList.dat"). It picks the platform separator and copes with a trailing separator on filePath. I am going with a forward slash in the existing concatenation instead. Windows APIs accept "/" as a separator, and it is the native one elsewhere, so one literal works on every host. That keeps the edit mechanical across every data class, with no change in structure, so the review stays trivial. The cost is that a filePath already ending in a separator gives a doubled separator. Both platforms resolve that as one, so it is harmless. Path.Combine would also mean more changes where the code calls File.Exists, FileStream and File.WriteAllText in different ways, and I want to keep this focused.

Edge cases: the FileMode.OpenOrCreate writes, the FileAccess.Read / FileShare.Read reads, and the early return when a file is missing all stay as they are. OpenOrCreate does not truncate, so a shorter serialization over a longer old file leaves trailing bytes. That is separate from the path problem and I am not touching it. Existing deployments on Windows keep finding their files, because the resolved path is the same there. A Unix deployment that already wrote backslash-named files will not have them picked up. Those files would need a manual move if anyone relies on them.

The other data classes need the same edit, or they stay broken on Unix: weapons, VIP, monster waves, AI and AI globe data. I should also grep the rest of the project for "\\" in path building, such as where filePath itself is computed or where logs are written, since any leftover backslash reproduces the bug. Whoever calls these routines and supplies filePath still needs a look to confirm it does not embed backslashes itself.

A test should call saveAllLobbyList with a temporary directory and a few RoomVirData entries. It should assert that lobby1RoomList.dat through lobby3RoomList.dat, plus the .txt files, exist inside that directory and not beside it. Then it should clear the lists, call readAllLobbyList, and check that the counts come back. Running it on a Linux agent is what actually pins down the regression. The same round trip applies to each of the other data classes.